The shipping labels in the generated PDFs show the literal text "<br>" between address lines instead of starting a new line. The "**FRAGILE**" marker on label template 2000 has the same problem. Each address part should appear on its own line so the labels can be read and used. The paper size setting, "Paper size" on the configuration page, should also keep giving A4 pages.

In createPhraseAsync every non-empty line of the label design becomes an iTextSharp Chunk. Every line gets the template prefix, which is "**FRAGILE**<br>" when LabelTemplateId is 2000 and iCol is 3, and every line after the first also gets a "<br>" prefix before it. A Chunk writes its text exactly as given and does not parse HTML, so the tags end up printed on the label. I could build separate Chunk.NEWLINE elements instead. It is simpler to keep the single interpolated string and use "\n", since the Phrase inside a cell breaks lines on it. The first flag stays, so the first line still gets no leading break.

The PageSize switch in both PrintShippingLabelsToPdfAsync overloads, the one for shipments and the one for customers, compares against the old PrintShippingLabelsPageSize enum. The setting now uses the PaperPageSize enum in the Domain namespace, so both case labels must use Domain.PaperPageSize.A4. The settings class, the configure model and the "PaperPageSize" form field probably need the same update, and that still needs a check. A test should take the PDF text and confirm that no "<br>" appears and that the name, street, zip/city and country come out as separate lines in order. It should also confirm that the FRAGILE text is on its own line for template 2000, and that PaperPageSize 0 gives A4 pages.